The duplicate-launch warning in SysMain, and the shared Res_Common strings used by the monitoring-item dialogs, no longer resolve to the right resource class now that resource classes live in more than one namespace. Each caller should pick up the intended shared string unambiguously, so the messages show the correct text.

SysMain reads Res_PrevInstanceExist1 and Res_PrevInstanceExist2 through a bare My.Resources.Res_SysMain. That lookup depends on the namespace the module sits in. Resource classes are now split across several roots: the new tests place Res_Common and Res_H2300 under Brilavel.SmartSite.MainObject and FormMail_Res under SmartSiteUtility. So a bare My.Resources can bind to a different My namespace from the one holding Res_SysMain, or fail to bind at all.

I'll spell out the full path, Global.Brilavel.SmartSite.MainObject.My.Resources.Res_SysMain, for both strings. This matches the Res_Common references in the FormMoniItemSetting dialogs. I won't add an Imports alias because that would change binding for every other My.Resources use in the file. The form-specific resources and My.Application.Info.AssemblyName stay as they are. I still need to confirm that Res_SysMain actually exists under MainObject. A test should check that the fully qualified class returns its strings and that String.Format fills in the assembly name.